The colour-picker dialogs in the table and tacho options pages each pass a different dialog type and compare against an all-caps OK result. They should all open the picker as an ordinary OK/Cancel dialog, so that picking a colour and cancelling behave the same way everywhere.

In TableOptionsOthers, ShowDialogWithResultAsync is called with DialogType.UserControl. The call is blocked on with ConfigureAwait(true).GetAwaiter().GetResult(), and the result is compared to DialogResult.OK. The sibling pages are inconsistent: one uses Content_OK_CANCEL, another Dialog, and the tacho page uses LANRAVANControl, a name whose meaning is unclear. All of them compare against DialogResult.OK. A colour picker is really an OK/Cancel choice, so I am settling every caller on DialogType.OkCancel and DialogResult.Ok. I am not adding a per-page dialog type, because the caller only cares whether the user confirmed. The other option pages change together with this one, including their moves to StyleHelper colour-brush calls. Anything else that still uses the old enum names probably needs a look as well.

The contract stays the same: OK returns colorPicker.GetData(), and any other result returns null so the caller keeps the current colour. A test should check that confirming returns the picked colour and that cancelling or closing the dialog returns null.